Opening the settings screen from the main menu gives no visual feedback on the settings button itself. While settings are open, the button should spin, and it should come to rest again after the player leaves settings with escape. This gives the menu a clear sign of which screen is active.

Today the menu test taps buttonSettings, checks that the music toggle shows up, presses escape and checks that the Settings label is back. It says nothing about motion. I want the button to rotate about its z axis while settings are open and to stop once settings close. The natural way is to give buttonSettings a Rigidbody and set its angularVelocity, rather than rotating the transform every frame in a script. A test can then read the velocity directly without sampling angles over time. The settings open and close code, and probably the scene or prefab for the button, will have to set and then zero that value.

The test should grab the Rigidbody before the tap, because the object may be hidden or swapped while settings are shown. It should assert that angularVelocity.z is non-zero with settings open and exactly zero after escape. Stopping has to really zero the velocity, not just let it decay through drag, or the equality check fails. The round tests are changing at the same time, so the rest of the suite needs running as well.